The step 9 worksheet calculation is hard to follow and risky to change because its working values have meaningless names. The four BCSO and share holders are payforB, payforC, payforE and payforF, and the add-on expense shares are test11 to test14. A reader has to trace each assignment to learn which parent a figure belongs to, and swapping one for another by mistake is easy. Each of these values should carry a name that says whose amount it is and what it means. Every figure the worksheet produces must stay exactly the same.

In the step 9 routine, payforC and payforF are set when bcsoa is positive, to bcsoa and shareB. payforB and payforE are set when bcsob is positive, to bcsob and shareA. A positive caretaker amount bcsoc then overwrites the slot of each named parent, and because it runs last it wins. The existing comment explains this pairing, which shows the names alone were never enough. Later, payforE and payforF feed the below-69-day PTA through FindMinBCSO. payforB and payforC feed the above-91-day credit together with percentB and percentA. payforE and payforF are then added to the PTA92 values to form the adjusted BCSO. A reader has to keep that whole mapping in mind.

I plan to name each holder after the parent whose figure it feeds. payforB becomes motherOwedBcso and payforE becomes motherOwedShare, since those go into the mother's PTA68, PTA92 and adjusted figures. payforC becomes fatherOwedBcso and payforF becomes fatherOwedShare. I am choosing names by where the value is used rather than by where it comes from. A name like "bcsoFromFather" would describe the assignment, but the later formulas are read far more often than the assignment. I will rewrite the explanatory comment with the new names and keep its points: which primary role each slot holds, and that the caretaker overwrites and wins.

The add-on expense block has the same problem. test11 is dad × percentA, which is the mother's share of the father's costs. test12 is mom × percentB, the father's share of the mother's costs. test13 and test14 are the caretaker's costs times percentA and percentB. I will name them motherShareOfFatherCosts, fatherShareOfMotherCosts, motherShareOfCaretakerCosts and fatherShareOfCaretakerCosts. With those names, step9MtAddexpMother and step9MtAddexpFather can be checked against their intent at a glance. The two totalequalparents branches contain the same statements, and the nearby comment already says that value has no effect. I will rename both branches the same way and leave any restructuring as a separate, deliberate step, so this change stays purely about names.

Sibling routines use the same opaque style, so they should get the same treatment for consistency. These are addexpmom and addexpdad in the ASO netting, daysA, daysB and num1 in fillsummary, and ncte, mo, f, split1 and split2 in the variable-assignment block. None of these renames should change any expression or the order of evaluation.

The main risk with a rename in a long C# method is a collision. A new local could clash with another local in an enclosing scope, or shadow a field of the same name so that a reference quietly binds to something else. I need to confirm that motherOwedBcso and the other new names are not already used in the method or as members. The test11 to test14 replacements are declared separately inside each branch, so reusing the same names in both branches is fine. I also need to replace every occurrence, including the FindMinBCSO calls and both PTA92 formulas, so that no old name is left behind to fail the compile.

A test should show that outputs do not change. It should cover a mother-primary case, a father-primary case and a caretaker case where bcsoc overwrites a slot. The expected values should include the comment's cases: 0 days on 365.00 adds 69.00, and 120 days on 1000 at 40% gives −126.03. It should also check the add-on expense fields for both the zero and non-zero totalequalparents paths.